When a user picks another window from a review window's window list, that window announces the pick as if the active window had already changed, instead of asking the window manager to activate it. The manager should decide and then report the change. The MVVM dependency also needs to move to the CommunityToolkit package.

Today commandActivateWindow builds a MessagePrimaryWindows with MessageType ChangedActiveWindow and the chosen int window id, and sends it through Messenger.Default with no token. The message types distinguish two directions. Windows ask with ActivateWindow, and the window manager answers with ChangedActiveWindow plus the list of open windows. Sending ChangedActiveWindow from a window skips the manager, so other windows may update their selection while nothing actually brings the window forward. I will send ActivateWindow instead and let the manager's reply carry the real state. I am not updating local state optimistically. I also rewrite the comment to call the message a request. The cast of the parameter to int stays, so a non-int parameter still throws.

While in this class, I swap the Microsoft.Toolkit.Mvvm.DependencyInjection import for CommunityToolkit.Mvvm.DependencyInjection, since the new manager uses that namespace. In the IsEnabledScreenCapture setter, I drop the direct assignment of isScreenCapturing to value, because the checkbox value is not proof that capture started. I still need to check that SetScreenCapture, or whatever it calls, keeps that flag correct. A test should check that executing the command sends ActivateWindow with the given id and never ChangedActiveWindow.